The test project has two near-identical helpers for putting input files and registry values in place and undoing them afterwards: one lives at the bottom of the agent/AVP tests file, the other at the bottom of the junction-point tests file. They differ in API and in how well they clean up: one restores overwritten files, the other deletes them outright. I want a single shared helper that every test uses. It should accept text and raw bytes, restore earlier file contents and registry values, and leave the machine exactly as it found it, so tests that touch real product files stay reliable.

Right now this file ends with `StandInInput`. Its `Write` takes text or bytes. It remembers the highest missing folder it had to create and each file's earlier bytes, or null when the file was new. `CreateKey` takes a `RegistryKey` hive and a path, records the first missing prefix, and returns the opened key so the test can call `SetValue` on it. `Dispose` restores files in reverse, deletes the recorded folders that still exist, then deletes the recorded keys. The junction-point tests file has `TestInput`. It addresses keys as strings like `HKLM\...`, keeps one list of undo actions run in reverse, and restores values on keys that already existed. Its `WriteFile`, however, only takes text, always deletes the file on undo, and deletes the created folder without checking that it is still there.

Neither helper is good enough to be the only one. `StandInInput` has the better file handling, and `TestInput` has the better registry handling and the simpler calling style. The incompatibles test shows why the file side matters. It writes to `un_s_list.txt` in the real GSI folder, appending a product to the existing list. Under `TestInput` as it stands, that list would be deleted on dispose. The klnagchk x86 test copies `klnagchk.exe` as raw bytes, so a text-only `WriteFile` would not do either.

I'll keep `TestInput`'s shape and move it into its own file, since tests across several files depend on it. The undo-list design is the one to keep. A single ordered list run backwards naturally puts file restores before folder removal and handles registry and files in the same sequence. Keeping `CreateKey` that hands back a live `RegistryKey` would lose the chance to record each value's earlier state. A string-addressed `SetValue` captures the old value and its kind before writing. It also lets the test files drop `Microsoft.Win32` and the collections/Linq usings.

To `WriteFile` I'll add a byte overload, with the text overload encoding as UTF-8 without BOM, the same as `StandInInput` did. I'll capture the old bytes before writing, and on undo either delete the file or write the old bytes back. The folder undo gets a `Directory.Exists` guard, matching the `Where(Directory.Exists)` filter in `StandInInput`, so a folder already removed by the time undo runs doesn't throw. Folder discovery stays the same: walk up while the parent is missing, and register that top folder only if it does not exist yet. With two writes under different new subfolders of the same missing root, the first registers the root, and the second then sees the root existing and registers only its own subfolder. Reverse undo handles that cleanly.

Beyond this file, the WMI/hotfix tests also use `StandInInput.Write`, so they switch to `TestInput.WriteFile`. The junction-point file loses its private copy of the class and the usings only that copy needed. Here, the incompatibles test now sets `DisplayName` and `DisplayVersion` with two `SetValue` calls on the same uninstall key. The first call finds the key missing and registers deleting the created tree. The second finds the key present and registers a value restore. In reverse order, the value restore runs first against the still-existing key, and then the tree is deleted. That is harmless.

The existing tests mostly pin the behaviour down: each must still find its entries in the zip, with the same file names and contents as before. What I'd most want to confirm is that after the incompatibles test, `un_s_list.txt` is byte-for-byte what it was before and the uninstall key is gone. After the klnagchk x86 test, the `Program Files (x86)` agent folder should be removed again if it did not exist beforehand.